The game manager class is cluttered with casts that do nothing. A few expressions are cast to the type they already have, or cast twice in a row: the cut-scene camera lookup, the renderer scan for reflective materials, the captured-fader creation in StartCounting, and the start-line cloth lookups in FinalLap and the similar block after it. This noise makes the code harder to read and can hide real type problems. Please tidy these spots so each expression is converted at most once, and only where needed, with no change in game behaviour.

Several spots in GM convert a value more than once, or convert it to a type it already has. Finding "CutSceneCam" and reading its camera property already gives a Camera, yet it is wrapped in an explicit (Camera) cast and extra parentheses. The reflection setup casts the result of FindObjectsOfType to Renderer[] and then applies "as Renderer[]" to an expression that is already that type. Both cloth lookups on startLines[0] cast GetComponent's result to ClothRenderer twice, once nested inside the other. In StartCounting, the result of dt.DrawCapturedFader() is cast to GameObject before it is stored in theFader.

None of this changes what runs. The outer cast or the trailing "as" only repeats work that is already done, so removing it keeps behaviour the same. I keep one conversion wherever the source type is wider than the target. GetComponent(typeof(ClothRenderer)) returns a general Component, so one (ClothRenderer) cast stays. FindObjectsOfType returns a general object array, so the single (Renderer[]) cast stays. The redundant copies are what go. I am not switching these calls to generic overloads. That would be a broader change, and the goal here is readability without touching call shapes.

The one edit that depends on code elsewhere is the fader. Dropping the (GameObject) cast only compiles if DrawCapturedFader already returns GameObject, or a type that converts to it implicitly. I still need to check its declaration. If it returns Object, the cast has to stay. For the camera, the camera property on GameObject is typed Camera, so that cast is plainly redundant. Both cloth blocks must get the same edit so the two stay identical. Removing the "as" has no effect when the cast succeeds, and a failed cast would throw either way, so the failure case behaves the same too.

There is no new logic to test, so the main check is that the project still compiles with no new warnings. After that, I want to confirm the same results at runtime. The cut-scene camera should still be found. Reflective and "Glass Reflective" materials should still receive the _Cube texture when reflection is set. The captured fader should still appear in StartCounting. The start-line cloth should still switch to finishTexture in both the final-lap path and the later block.